The gun-handling script is cluttered with needless temporaries. Fire compares each shot's enabled flag against a local variable that is always true, and GunLevel builds a throwaway array in every level branch only to copy it into enabledGuns. I want this tidied so it reads plainly, while the firing and gun-level behaviour stays exactly as it is.

In Fire, the local bool named enabled is set to true and never changed, so the test shot.enabled == enabled is just shot.enabled written the long way. I can test the flag directly and drop the local. In GunLevel, each branch for levels 0 to 4 declares its own array (enabled, enabled2 and so on) and then assigns it to enabledGuns. Assigning the literal arrays to enabledGuns directly does the same thing with fewer names. The index sets have to stay exactly {0}, {2}, {0,1}, {2,3,4} and {0,1,3,4}. Any other level still falls back to the empty array.

I'm keeping the if/else chain rather than moving to a lookup table or a switch. That would change the structure more than this cleanup needs, and the level tables stay easy to read where they are. There is no change in behaviour, so a test only needs to confirm that each level still enables the same shots and that Fire still skips null or disabled shots.